The TorveRo statistics screen reads and clears the player's "Entrada" and "Credits" values under bare, unprefixed keys in the shared player database. The game should use player keys that are scoped to the EvbeVia context. Then the screen shows the same entry total the rest of the game records, and a reset clears the credits the game actually uses.

Right now UpdateTexts gets entrada from Databases.Player.GetInt("Entrada"). It takes saida from the TorveRo database and works out the saldo and a ratio from the two; when entrada is 0 that ratio shows "---". The reset routine zeroes a batch of TorveRo counters, setting player "Entrada" to 0 partway through and player "Credits" to 0 last. The player database is shared, so bare keys like these can collide with other games, and they may not match the keys the gameplay code now writes. In that case the screen reads a stale total and the reset leaves the real credits untouched.

I'll switch both player keys to the "EvbeVia-" prefixed form, "EvbeVia-Entrada" and "EvbeVia-Credits", in the read and in the reset. The TorveRo database keys keep their names because they already live in their own store. The old comment about "Credits" being a literal key no longer fits, so I'll drop it. Other code that reads or writes these player keys probably needs the same rename, and I still need to check that. A test should confirm that the reset zeroes the prefixed keys and that the screen shows "---" when the prefixed entrada is 0.